The licensing provider tests keep a vendor application key string in the test source and assert that it yields a WebChart licence. The suite should not carry or depend on that key. The positive-licence test should go, while the wrong-key check stays.

Today LicensingProviderTests has a private constant, AppKey, holding the full vendor edition text. ApplicationKeyOfGlobalAsaxGetsLicense passes it to GetLicense and expects a WebChartLicense back. The only other test, WrongApplicationKeyGetsNoLicense, passes an arbitrary string and expects null. The positive test is the only reason the key sits in the test project. It ties the suite to licensing details that I don't want spelled out or asserted on there.

I am deleting that test and the constant together, since nothing else in the file uses AppKey. I am leaving GetLicense, which still sets up HttpContext.Current, and the null-result test as they are. That keeps coverage of the rejection path without naming any real key. Other test projects are being trimmed of licence-related assertions in the same way. Any other reference to the key elsewhere in the tests probably deserves a look as well.